In the health-check statistics code, the count of people who did not take a health check (item D) is held in a local variable named J. J is also the label used for "no treatment" (item J), which lives in `noTreatment`. The comment next to the variable even says "D：健診未受診者数". Anyone reading or maintaining the HTML report or Excel output can easily confuse the two items. The variable should be named so that it matches the item it represents. Output must stay exactly the same.

The method declares `int J;` with the comment "D：健診未受診者数", the number of people not examined. In two places it is set to `B - E` and clamped to 0 when negative. It is written into the HTML through `itemD` and into Excel cell case 03, which sits between C and E in the same order as the letters. Meanwhile `itemJ` is filled from `noTreatment`, whose comment is "J：治療なし". So the local named J actually carries D, and the real J value sits under a different name. That mismatch is the whole problem. Nothing computes wrongly today, but every reader has to check the comments to see which J is meant.

I rename the local to `D` so it lines up with `itemD`, its comment, and the other single-letter counters such as A, B, C, E and I. I could also rename `noTreatment` to `J`. But `noTreatment` is already descriptive and is not ambiguous on its own, so I leave it alone to keep the change small. D is not initialized at declaration, the same as J before. It is assigned before every use shown, so definite assignment is unaffected. I do still need to confirm no other variable named D already exists in that method's scope.

Every reference has to move together: the declaration, both `B - E` blocks with their clamps, the `itemD` replacement, and case 03. No behaviour changes. A regression check should show that D equals B − E floored at 0, and that it appears unchanged both in the HTML D slot and in Excel column 03.